The method that sends selected ships through a wormhole to a destination planet is hard to read. Its locals carry meaningless names like list, num, flag, flag2, item, item2, stringBuilder and gameCommand, so anyone maintaining it has to trace every use to learn what each one holds. That makes grouped-movement and command-building logic easy to misread when changing it. I want the locals renamed to say what they mean, such as the ships that will move, the slowest speed and whether movement is grouped. Gameplay, the command sent and its arguments must stay exactly the same.

The method collects player units on the current planet that are selected, selectable, and either headed for a planet known to humans or are scouts. It puts them in a list. When grouped movement is on, it tracks the lowest MoveSpeed among units that have a speed of at least 1 and do not use teleportation. Grouped movement comes from the player's IsShipMovementGrouped setting, flipped if the GroupMoveModifier key is held. Then it joins the units' FGObjectNumber values with commas, and if that string is non-empty it creates a SetWormholePath command. The command is filled with the ids, "A" plus the planet number, the attack-move mode, the queue flag, the slowest speed and the implicit-choice flag, and then requested.

The behaviour is fine. The names are the problem. "num" starts at -1 and is the speed every grouped ship will share, so it should be named slowestMove. "flag" is whether movement is grouped, so isGrouped. "list" is the set of units about to move, so newCurrentMovers. "flag2" only marks the first element while joining, so first. Both loop variables become fgo, matching the ForegroundObject type. The builder and command become sb and command. With these names, the Fill call reads as a list of meanings and not as positional mysteries.

I considered tidier rewrites: collapsing the two speed branches into a single Math.Min-style update, or replacing the manual comma join with string.Join. I am holding back from both. Fill takes the StringBuilder itself, and I don't want to check what Fill does with a string versus a builder as part of a rename. The `slowestMove <= 0` check also has a subtle role. It treats the -1 sentinel as "unset", and the value -1 is passed to Fill when grouping is off or no unit qualifies. The receiving side probably reads that value as "no speed cap". A pure rename keeps that behaviour exactly, and a restructure could quietly change it.

Reusing the name fgo in both foreach loops is fine in C#. The scopes are siblings, not nested, so there is no shadowing conflict. The outer locals fgPlayerUnits, attackQueue and attackMove already have clear names and stay as they are. Nothing outside this method refers to these locals, so no other code needs to change.

For testing, the command produced before and after should be identical for a few cases. The first is a mixed-speed selection with grouping on, where the lowest qualifying speed must be sent. The second is grouping toggled off by the modifier key, where -1 must be sent. The third is a selection containing only teleporting or zero-speed units, where -1 must also be sent. The fourth is an unknown destination with one scout selected, where only the scout is included. The fifth is an empty selection, where no command is requested at all.